In the query that loads BCUSER rows by manager, the WHERE fragment is built in a local variable named just `u`. That name says nothing about its contents, so the SQL assembly is harder to follow. Rename it to something descriptive, with no change in behaviour.

The method starts `sql` with a SELECT of the BCUSER columns. It then fills a string `u` with "WHERE " and adds one of two conditions. When `not` is false the condition is MANAGERID = userID. Otherwise it is MANAGERID <> userID OR MANAGERID IS NULL. The code appends `u` to `sql` and sets the result as `command.CommandText`. The name `u` is opaque, and next to `userID` it could read as "user". I'll rename it to `whereClause` in all four places it appears and touch nothing else. The format strings, the branch on `not`, the concatenation order and the reader loop stay exactly as they are. Restructuring the query is a separate concern.

This is a local-only rename, so no other code needs to change. The existing tests for both branches should keep passing. They should show identical CommandText for the "=" case and for the "<> … OR … IS NULL" case.